The data-access classes, this orders class among them, declare a local result variable on one line and assign it on the next, or store a value only to return it at once. The noise makes the insert, delete and update methods harder to read. The code should be tidied so each method says what it does directly, with behaviour unchanged.

In the orders class, the insert method declares `int iResult;` and then assigns it from `ExecQuery(strSql.ToString(), GetInsertParams(model))`. If the result is greater than zero, it replaces it with `model.OrderID`. The delete and update methods repeat the declare-then-assign pattern and then return `iResult` unchanged. I will fold the declaration and the assignment together in the insert method. The variable has to stay there, because it is reassigned conditionally. In delete and update I will return the `ExecQuery` call directly.

This is purely cosmetic. The SQL text, the parameter builders and the return values stay the same, including insert returning the new `OrderID` only when rows were affected. The same pattern appears in the basics, jobs and products data classes, so I am cleaning those too, along with similar redundancy elsewhere such as trailing `+""` concatenations and needless `(object)` casts. No new tests are strictly needed. Existing tests should still show that insert returns `OrderID` on success and the raw `ExecQuery` result otherwise, and that delete and update pass the affected-row count through.